Several DataLayer methods build an object into a local variable and then return that variable on the very next line. This adds noise and makes analyzer warnings. Clean these spots up so each method returns the constructed value directly, with no change in behaviour.

In this helper, the method that builds a FondsActeurJuridiqueData first looks up the actor in m_ActeurJuridiqueDictionary by m_IdActeurJuridique. It then fills a local fondsActeurJuridiqueData with an object initializer that includes FondsListData and the two collections projected from m_IdSerieDirectSet and m_IdEnregistrementDirectList. Its only use is the return statement that follows. The variable adds nothing. Nothing mutates it and nothing inspects it, so it is only clutter. The same pattern shows up elsewhere, for example HierarchieOppData, the known id/code dictionary, Serie TableData, and the lambdas in the société constellation service. I'll fix them all together as one cleanup.

I'll return the new expression directly and keep the initializer exactly as it is. The dictionary lookups still run in the same order and still throw on missing keys as before. The ToList calls still materialize eagerly. Nothing about the semantics changes, so the existing tests should pass as they are. No new test is needed beyond confirming the build is clean.